Several places in the business layer still carry explicit casts that the compiler no longer needs. One example is the cast to ScItem when building the folder-or-file item for soft delete and move. These casts add noise and hide the real intent of the code. I want them gone so the code reads cleanly, with no change in which item is built or how it behaves.

In both the soft-delete path and the move path, scItemInfo comes from a conditional expression. It yields an ScFolderItem with just Name when isFolder is true, and an ScFileItem with Name and FileType otherwise. The first branch is cast to ScItem so that the two arms share a type. That cast was needed when the conditional had to have a natural type of its own. With target-typed conditionals, the declared type ScItem gives the conversion for each arm. So I can drop the cast, and the built object, the GetJobDirectoryModel call and the UpdateScItemDirectory actions (Delete, Move) all stay the same. This only compiles if the project's language version allows target-typed conditionals. I should confirm the project settings before relying on it. The alternative would be to cast both arms or declare the item separately, but that keeps the clutter the task is about.

The same cleanup applies elsewhere. For example, the cast on pServerElement.Properties[item.Name] should be removable if the indexer already returns IServerElementProperty. The null check that follows stays as it is. No behaviour is meant to change, so the existing tests are what should pin this down. Soft delete on a folder and on a file should still return HardDeleteReady on success and pass the failure message through otherwise. Move should still build the right item type for each case.